Generating an L-shaped kitchen with only a gas measurement set can fail when that value lies near the end of the first wall, as with 3500 on a 3600 by 2800 layout. When no hob is placed, the layout should still come out normally instead of throwing.

In the placement loop for the gas list, when ind2 reaches the last index, the code inserts final2, ocak and firn into EklenecekNesneler[gazList], already skipping nulls with a Where filter. The very next line removes from EklenecekNesneler[suListe] the first gas-list item whose Genislik equals ocak.Genislik. That comparison dereferences ocak unconditionally, so when no hob was chosen it throws. The existing L-kitchen case with a gas value of 1800 probably never reaches the last-index branch, while a value close to the wall length probably does. The same pattern appears in two nearly identical blocks, so both need fixing.

Null-conditional access (ocak?.Genislik) is the smallest fix. It matches the null filtering already used in the InsertRange call. With a null ocak, items whose Genislik is null, if any, could match, so the result is probably just nothing removed; that still needs a look. Rewriting the branch or guarding the whole block would risk changing how final2 and firn get inserted. The test adds an L-kitchen case with 3500 and the same expected flags as the 1800 case, false and true. That pins down that generation completes and gives the same outcome near the wall end.